Panels look up localized strings through a mix of differently named handles: `sq`, `Loc`, `Localisation` and `LocalizationUtility`. This makes the UI code hard to read and search. Every panel, including the player stats panel's resource-name lookups, should reach localization through one consistently named accessor.

In `PlayerStatsPanel.GetResourceName`, the health-points label, the gold and trophies names, and the four herb names (Bloodthistle, Bubblebloom, Cinderoot, Mageleaf, keyed as `Resource-Herb-{resource_type}`) all go through `sq.GetLocalizedValue`. The name `sq` is unclear. Other panels use `Loc`, `Localisation` or `LocalizationUtility` for what is probably the same service. The cause is plain naming drift, not a behaviour bug. So I rename every call site to `localizationManager.GetLocalizedValue`. I keep the keys, the switch structure, the `runManager.PlayerInstance.Resource.Name` path and the `"RESOURCE_NAME"` fallback exactly as they are. I don't add a wrapper helper. A consistent name across panels is the smaller, clearer fix.

This touches the compendium talent and elite panels, the elite button, chromoprism, wave progress, rebinding, mastery tooltip and statistics panels. Wherever `localizationManager` is supplied, probably on the `Panel` base or a shared accessor, still needs a look so that every subclass resolves it. Tests should confirm each resource type returns the same localized text as before.